The attacking shackles buff repeats the same binding behaviour as the ordinary shackles: a fixed fraction of maximum health lost each turn, and no leaving the field. Keeping two copies risks them drifting apart. The attack variant should simply behave as a normal shackle everywhere.

Right now Buff_ShacklesAtk derives from BattleBuff and carries its own divisor field and Init(int divisor). Its Affect override hurts the owner by owner.maxHealth / divisor, and it overrides KeepsOnField to return true. The summary already says "bound", which is what a plain shackle does. So this class is probably a hand-copied Buff_Shackles. I want it to inherit from Buff_Shackles and drop the whole body, so the damage and the field lock come from one place.

Before I do that, I need to check that Buff_Shackles really exposes the same Init(int divisor) signature. I also need to confirm it computes damage the same way, with integer division of maxHealth, and that it keeps the owner on the field. Callers that build the attack variant must still compile against the inherited Init. Type checks that tell the two apart, such as "is Buff_Shackles", may now match both, so they need a look. A test should check that after Init with a divisor the owner loses maxHealth / divisor per Affect, and that KeepsOnField stays true.